In the SCATS adapter's asset sync, the set that tracks which sites came back in the new data is named `receivesAssetIds`. That name is misspelled and wrong, because the set holds SCATS site ids, not asset ids. The name should say what the set actually holds, so the deletion check is easier to read.

During processing of new data, the code builds a HashSet<int> called receivesAssetIds and adds each parsed siteId to it. Later it walks assetManagerAssets and marks an asset as deleted when the number taken from its ExternalId, with the "site-" prefix stripped, is not in that set. So the set is really the collection of site ids received in this update. "receives" is a typo for "received", and "Asset" suggests asset-manager ids, which it isn't. The name makes the deletion comparison look like it mixes id kinds.

I'm renaming it to receivedSiteIds at its declaration, at the Add call, and in the Contains check in the deletion loop. It's a local variable, so nothing outside this method should need to change. This is a pure rename. The parsing, the "site-" stripping and the deletion condition stay as they are, so behaviour is unchanged. Existing tests that cover detecting deleted assets should still pass without being edited.